The radiator insertion command and the object-modified handler carry redundant temporary variables that make the code harder to read. The dialog is created as one variable, aliased to a second, shown through one name and read through the other. The dynamic-block property and attribute collections are each built under one name and copied to another. The modified-object handler casts to Entity only to read ObjectId, which any DBObject already exposes. I want these spots cleaned up so each value has a single, clear name, with no change in behaviour for users drawing radiators.

Right now the modified-object handler casts e.DBObject to Entity and stores it in Ent, but Ent is used only for its ObjectId in the Contains check. The Add inside that check already reads e.DBObject.ObjectId directly. ObjectId lives on DBObject, so I can drop the cast and check e.DBObject.ObjectId directly. That makes the check and the Add use the same expression. It also means a non-Entity object can no longer throw on the cast in this branch, since nothing there needs an Entity. Whether non-entities ever reach this branch depends on the surrounding conditions, and I still need to look at those.

In the radiator routine, Fenetre1 is constructed and then assigned to Fenetre. ShowModalDialog receives Fenetre1, and the result is read from Fenetre.DialogResult into res0. Both names point at the same instance, so this works, but it reads as if two dialogs exist. I'll keep only Fenetre, show that, and switch directly on Fenetre.DialogResult. The do loop's later uses of Fenetre (Longueur, Profondeur, DistanceMur, Raccordement, Désignation, Dimension) already use that name, so they stay as they are.

The same aliasing appears twice more. DynPropartyColl is built and copied into DynProCol, and DynAttCol is built and copied into DynAttrColl. Later code already refers to DynProCol (the RACCORDEMENT additions) and probably to DynAttrColl when the block is inserted. So I'll initialise the collections under those existing names rather than rename every later use. That keeps the edit small and leaves the insertion call untouched. The property values, the scale multiplication by Scal, the "Aucun" handling for a zero Raccordement, and the CompareString check on sfRad all stay as they are.

This should be behaviour-neutral, so testing is about regression. The command needs to run through Retry (pick) and the other dialog results. An inserted radiator should get the same LONGUEUR, PROFONDEUR and DMUR values, scaled as before. RACCORDEMENT should still be "Aucun" for zero and the number as text otherwise, and the DESIGNATION and DIMENSION attributes should be filled. Modifying an entity should still add its ObjectId to ModifiedObjIds exactly once.